The field screen's update code is hard to read and easy to break. Many frame counts, sound-effect ids, event ids, layout offsets and a bit mask are written as script-command constants that merely happen to hold the right number, such as SCR_BATTLE for the notice hold frame or SCR_RAID_ENEMY for the chest sound. Meanwhile the dialogs it opens are chosen by bare numbers like 51, 52, 155 and 72. Please make each value say what it is, with no change in behaviour, so a later edit to an unrelated constant cannot shift field timings or sounds.

In FieldForm's per-frame update, numbers with plain meanings are spelled with names from an unrelated family. The notice band counts up to SCR_BATTLE and clears after SCR_COMMAND_BOX. Blind cells fade by SCR_SCREEN_EFFECT per step. The lunch effects fire at SCR_EVENTMODE and SCR_CELL_JUMP. The card reveal starts at CMDBOX_HEIGHT. The direction mask uses SCR_ENCHANT. Sounds play as SCR_CONTACT and SCR_RAID_ENEMY, and random event 26 is tested as SCR_ADD_ENCHANT. None of these has anything to do with what the name says. The SubForm dialogs go the other way: they are created from raw ids such as 51, 52, 155, 64, 115 and 72, so a reader cannot tell a skill picker from the town screen.

This is dangerous as well as ugly. If someone renumbers the script command ids, the field's timings, sounds and event checks all shift silently. The same names also seem to resolve to different values in different places. Where this file uses SCR_ENCHANT as 31 and SCR_FOCUS as 34, the battle code compares cat against SCR_ENCHANT where 22 is meant, and the draw code subtracts SCR_FOCUS for 14. Reading these names as meaningful is a trap.

My plan is to write each of these values as the literal number it currently resolves to: 19, 22, 25, 15, 14, 44, 60, 31, 46, 30, 26, 24 and 34, the last in the third firework's coordinates. They are one-off frame counts, offsets and resource ids, and inventing a fresh constant for each would just move the problem. The dialog types are different. They identify forms reused across the project, so those sites should use named SubForm type constants: TYPE_SKILL_SELECT, TYPE_SKILL_CHARA, TYPE_USE_INVENTORY_SELECT, TYPE_ADVENTURE_RESULT, TYPE_CONSORT_RESULT and TYPE_TOWN. I still need to check whether those names already exist in SubForm or must be added, and that each maps to the number it replaces. The fukidashi form created with 32 is not part of this set and stays numeric.

The values must match across the partial class. The notice stop frame 19 in the update loop must agree with the key handler, which lets the key jump noticeFrame_ to 19 + 1 from frame 5, and with DrawNotice, which starts its fade-out after 19. Both of those move to literal 19 as well. The clear threshold of 22 has to stay above 19 so the fade runs before noticeText_ is dropped. The reveal frame 60 is used twice, for starting the cards and in the frame_ >= 60 check before ChangeState(1), and both uses must agree. In the result sequence eventSkipFrame becomes 60, so the skip still fires at frame 58.

The other files follow the same rule. The form draw code gets literals for its notice fade, aura report and battle-result sprite, and 155 becomes the inventory-select type there too. The battle script handling swaps object id numbers for ScriptObject ids and script-named comparisons for literals. The comments that mention SCR_BATTLE or SCR_EFFECT must be reworded to the numbers, or they will point at names the code no longer uses.

Testing should pin down that nothing moves. The notice should hold at frame 19, release on the select key from frame 5, and disappear after 22. Fireworks should appear at result frames 20, 22 and 24 with one sound each. Lunch effects should fire at frames 15 and 44, cards should open at 60, and dice events should switch at 15. Chests and drops should still play sound 30, and each command should open the same dialog as before.